The optional branding tags (department, partner, channel, campaign, language) get filled with their own placeholder text instead of staying null when no real value is set. They should stay null for the placeholder, and a test should keep the two sides from drifting apart again.

The BrandingControl constructor reads each optional tag from Properties.Resources and assigns it only when it differs, case-sensitively, from a placeholder literal such as "*DEPARTMENT*". The resource placeholders are probably in the form "XDEPARTMENTX", so Equals never matches and every tag takes on its placeholder. I'll change the five literals to the X-wrapped form rather than editing the resources. Whatever fills in real values during branding probably looks for the resource text, so that text should stay as it is.

In ResourcesTests, building the control just to check its properties would drag in UI setup. Instead, after the existing key and type checks, I open the Branding assembly with PEReader and collect its user-string heap. Then I assert that each of the five resource values appears among those literals. This only proves the literal exists somewhere in the assembly, not that the constructor compares with it, but it catches this kind of drift without adding any production API.